In the PA800Plus method editor, a UV channel whose acquisition is switched on in the 2D channel grid is still treated as disabled. Setting a wavelength on such a channel raises the "time program has property of disabled channel" validation error, even though the channel is acquiring. The fix should make a channel with acquisition on count as active, so that its wavelength or bandwidth settings pass validation. A wavelength on a channel without acquisition should still be reported.

Today GetNonActiveChannelsList looks for AcqOn steps in the MethodInitDirectCall stage. It only counts a channel as active when the channel is a ManualChannel. The other active-channel check requires MultipleWavelength. The grid channels the user switches on are non-3D channels with ChannelEvaluationType.Normal, so neither filter matches them. As a result, every Absorbance channel looks inactive, and a wavelength step on it is flagged. I am moving the lookup to the AcquisitionOn stage, which is probably where the grid writes its AcqOn steps, and matching on Normal in both places. I am also updating the comments to match. The other place that needs fixing is GetPropertiesFromMethodSymbolTable. It walks Module children for Bandwidth and Wavelength, but these live under Channel symbols, so the properties combo never listed them.

In the validation tests, I extend the reference-channel test. With the reference and Absorbance_1 acquiring and Absorbance_1 at wavelength 230, neither the reference-disabled error nor the disabled-channel wavelength error should appear. I am renaming the wavelength test to UvValidation_WavelengthOfChannelOnlyWithAcquisition. It should assert that the error is present with AcqOn off and gone once AcqOn is set to true, which covers both directions. A separate test should check that the PDA properties combo lists Wavelength and Bandwidth for each absorbance channel and for the peak channel, and that one of them can be inserted as a Run-stage step.